The config editor looks up the product name under the value name "product", but the value is stored as "Product". The name should match the stored one exactly, so the installed product is used and not always the Dorveren Public Sector default.

Right now the editor calls `_Registry.GetValue("product")` and casts the result to string. When that gives null, it falls back to Dorveren Public Sector. Windows itself matches value names without regard to case, but `_Registry` is a wrapper. I still need to check whether it, or whatever stands in for it in tests, compares names exactly. In either case, spelling the name as it is written, "Product", takes away the doubt. The fallback to the default stays as it is, so a machine that really has no value still behaves as before. A test should pin this down: a stored "Product" value is returned as the product, and a missing value still gives the default.

While in this file, I am also shortening the conversion menu handler. It calls `Welririx.Core.ConfigurationNew.Conversion.ConversionRunner.RunConverter()` by its fully qualified name, and I want the plain `ConversionRunner.RunConverter()` instead. For that, the `Welririx.Core.ConfigurationNew.Conversion` namespace has to be imported at the top of the file. I must also check that no other `ConversionRunner` type makes the short name ambiguous. The success and cancel message boxes stay unchanged.